The SSIS extension helpers and the component code around them are full of casts that do nothing. Collection indexers, `New()` and `GetObjectByID` already return the typed interface (`IDTSCustomProperty100`, `IDTSInputColumn100`, `IDTSOutput100` and so on), yet the code casts the result again. A few other spots cast to `object` or `bool` for no reason. These casts add noise, trigger analyzer warnings about redundant casts, and make readers wonder whether some COM conversion is happening. I want them cleaned out with no change in behaviour.

The `FindByName` overloads each index into their typed collection by name, cast the result to the element interface, and return null when the lookup throws. These overloads cover custom properties, input, output and external-metadata columns, and outputs. The custom property `New` helper casts the result of `properties.New()` the same way. The indexers and `New` are already declared to return those interfaces, so each cast is an identity conversion. The compiler emits nothing for it, and it cannot be what keeps the lookup working. Dropping the casts leaves the try/catch and the null-on-miss behaviour exactly as they are.

`IsDbNull` casts `buffer[offset]` to `object` before calling `Equals(DBNull.Value)`. The indexer is probably already typed `object`, so the call binds to the same virtual `Equals` with or without the cast. If the indexer returned a value type, the cast would box it, and calling `Equals` with an object argument would box it anyway. `IsNull(offset)` still short-circuits first. So the result stays the same for every column type.

The same pattern shows up elsewhere, and I'll clear those together:
- the cast on `InputColumnCollection[j]` in the schema-table loop;
- the cast on `OutputCollection.GetObjectByID` in `SetOutputColumnDataTypeProperties`;
- the `XmlSchemaObject` cast on `ResolvePatchReference`, which only holds if that method already returns `XmlSchemaObject`;
- the `(bool)true` literal in the array property.

I'll confirm each return type before removing a cast. I considered leaving the casts as self-documenting. Rejected: the `var` and typed declarations already say the type, and analyzers keep flagging the casts. The edge case I'm watching for is any place where a cast picks an overload or forces a narrowing. None of these do, because source and target types match.

No new behaviour needs testing. The existing tests should pin down what already holds. `FindByName` returns the matching object for a present name and null for a missing one. `IsDbNull` returns true for both a null slot and a `DBNull` value, and false for a normal value. A clean build with the redundant-cast warnings gone is the other check.